In the main menu manager, the local variables for the level-select view and the back UI view are named view1 and view2. Those names say nothing about which view they hold. They should be renamed after the view they refer to so the code is easier to read, with no change in behaviour.

In this branch of UIMainMenuManager, the level-select view is fetched and cast to ViewLevelSelect when Player.Instance.UnlockChapter is at most zero. It is then shown with the current chapter and level from SceneLoader. After that, the back UI view is fetched and cast to ViewBackUI, and Show(false) is called on it. The variables view1 and view2 hide this, so a reader has to look at the casts to tell them apart. I'll rename them to viewLevelSelect and viewBackUI, which match the view types.

This is only a rename. The condition, the casts and the Show arguments stay exactly as they are, and no public member changes, so no callers need to change. The same kind of naming cleanup is going into other files, such as ViewRole using viewBackUI too, which keeps names consistent across the project. A build is enough to check it. Existing menu behaviour, meaning the level list reopening only while UnlockChapter is zero or less, should still work the same.